Refreshing a Beike resource's sync state can throw a NullReferenceException when the relevant transfer task does not exist. This happens when no first diff-upload task is present but a sync network task is still pending, or when the first download task is missing. The state refresh should handle these missing tasks gracefully and keep showing the correct sync state instead of crashing.

The outer condition in the upload branch passes in two cases. One is when taskdiffup1 exists and is neither Finished nor Failed. The other is when SyncNetTask is non-null and not Finished. In the second case taskdiffup1 may be null, yet the inner code reads taskdiffup1.State straight away to check for Running, and again in the else-if for Finished. That dereference throws. The download path has the same problem: it reads DownloadNetTask1.State without a null check, even though the comment there says the manifest phase may run before any DiffDown2 task exists.

I am adding null guards rather than reordering the branches. When taskdiffup1 is null, the first upload phase is treated as done, so the else-if covers `taskdiffup1 == null`. That lets it fall through to fetching the Id + "DiffUP" uploader, which seems like the intended continuation. A null DownloadNetTask1 simply skips the Running branch. Tests should cover three cases: a null taskdiffup1 with an unfinished SyncNetTask, which should go on to the DiffUP lookup without throwing; a Running taskdiffup1, which should still give UpLoading; and a null DownloadNetTask1, which should not throw. Other unguarded reads of DownloadNetTask1 further down probably still need a look.